When a saved drawing is reopened after the canvas has changed size (for example a different screen height), it no longer lines up with its coloring page. The fill lands beside the page's lines, stamps drift off the spots where they were placed, and on a blank page the drawing is not scaled to the new canvas. A reopened drawing should meet the page wherever the page is now placed and scaled, with stamps keeping their position and size relative to the page. When the canvas size is unchanged, nothing should move.

Right now the page's scale and centring are computed inline in the page-loading method. It takes the smaller of the canvas-height and screen-width ratios and multiplies by 0.9. It then adjusts the factor so the page's pixel height comes out as a whole number, and rounds the left and bottom offsets. The loader for a saved drawing ignores all of this. It creates the saved texture at pixels-per-unit 1 and puts it at x 0, CanvasMinY. It also replays stamps at their saved world positions, which hold raw y values that are not relative to the canvas. So a drawing saved on one canvas size only fits a page placed on the same canvas size.

To map the old placement onto the new one, I need the page placement as a pure function of canvas width, canvas height and page texture. I'll pull the inline math out into a public static method that returns scale, left offset and bottom offset packed in a Vector3, and the page loader will call it with Screen.width and CanvasHeight. I could instead copy the formula into SaveLoad, but it has to match exactly, including the whole-pixel-height adjustment and the rounding. A shared function keeps the two from drifting apart. The saved texture is the size of the canvas it was drawn on, so calling the function with the texture's own width and height gives the old placement. Dividing new scale by old gives the sprite scale, and the offset follows from that. With an unchanged canvas the scale is 1 and the offset is 0. A blank page has no page sprite, so there I fit the texture to the canvas and centre it without the 0.9 margin.

Stamps also need saving relative to CanvasMinY so they can be transformed the same way as the drawing. A test should save a fill and a stamp, shrink Screen.height, and reopen the drawing. It should then check that white and red pixels sit on either side of a page line, that the stamp's page-relative position and size are unchanged, and that a blank page's stroke is rescaled.